The operator page for the RW line has no indicators for the west and east buffer belts, so operators cannot see whether those belts are running or faulted. Show their running and error states from the PLC, and cover this with a test.

The view maps each UILight to a DB_CommToPC node by setting its Tag with BuildNodeId. On each tick it reads every light's state with ReadLightState and then sets all the controls in one BeginInvoke, so a single tick shows one snapshot. The four buffer belt lights (running and error, west and east) are not wired into any of this. I am following the existing pattern: set their Tags next to the fly-saw belt ones, read their states together with the other values, and assign them inside the same BeginInvoke. A separate timer or a direct write from the background thread would break the single-snapshot rule that the comment spells out. The variable names xRWBufferBeltRunning_West and the others still need to be checked against the PLC DB.

In the existing test I write true to xRWBufferBeltError_West through DeviceManager, open OpYmZj3Page, call SetDeviceContent, and pump messages. Then I assert that lgRWBufferBeltError_West is On. That proves both the Tag mapping and the UI-thread assignment work for lgRWBufferBeltError_West.